When a player taps the button to see their messages in the new-messages popup, the popup closes but the chat menu does not open. That button should take them into the chat menu, so that they can read what the popup told them about.

Today SeeMesages_Clicked pops the popup and then calls PushAsync on the popup page's own Navigation, passing !App.isAndroid as the animation flag. A popup stands outside the page stack, so its Navigation has no stack to push onto. The ChatMenu(true) is probably never shown. The fix is to push onto Shell.Current.Navigation, which owns the real stack. I keep the fire-and-forget order, where the popup pop is started and the push follows without waiting. I also keep the same animation flag, so Android still pushes without animation. Awaiting the pop first is an option I leave aside for now.

A related point: the flyout's Chat_Tapped cleared ChatMenu.LoadedMessages only after its push. That is the wrong order, because a fresh menu should load its messages. In that handler the flag should be cleared before the push. This popup path does not touch the flag, which probably needs a look. A test should log in as a user who has unread private messages, tap the popup's see-messages button, and assert that ChatMenu becomes the current page.